The fire-fighting test in the tools tests is flaky. It waits for a grass fire to spread, then returns time to normal speed, selects the ruler and settles the camera. Only after all that does it look for a burning tile the mouse can point at. By then the fire may have gone out, for example on wet ground, and the lookup fails because nothing is left to target. The test should pick its target while the fire is known to be burning, and retry with more grass if no usable target shows up.

Right now the loop lights grass around the ruler at speed 4 and counts spread as success once a tile outside the original lit set starts burning. Several steps then happen before the target is found: pressing F2, selecting the ruler through its portrait if needed, and SettleCamera. Only after these does it call First over Burning(ruler.tilePos, 10), pointing at each tile, checking SelectGroundTile, and asking fires.NearbyFire for a fought tile. In that gap a fire can die. First then throws, or finds nothing reachable, even though the spread itself worked.

I'll do the target search inside the round, right after spread is detected, while the burning set is fresh. I'll switch to FirstOrDefault with TilePos.Invalid as the default and treat "no pointable burning tile" as a failed round, setting spread to target != TilePos.Invalid. The existing loop then lights four more grass tiles and tries again, up to its three-round limit and only while enough grass is left. That is better than adding a wait or a retry after the camera settles, because it reuses the retry the loop already has. The target and fought variables move up to before the loop so the later PointAt(target), the right click and the "Fight Fire At" button can still use them.

One edge case: PointAt inside the loop happens before the camera is settled, so the test later points at the target again, which the existing PointAt(target) call already does. The fought value comes from the in-loop check. It should stay valid if the fire persists, but if a fire dies after selection the later assertions could still see that. Assert.True(spread) now also guarantees a target was found.